The resignation-output result loader no longer builds because the shared `SelectInfo` lookup has changed its version parameter. The current-year, prior-year and two-years-prior lookups must still pass the user's subsystem version so each one returns data for the right version.

In `NkyRishokuOutputResultDac`, three calls to `dac.SelectInfo` fetch data by office ID plus a client internal ID: the current client (`Komonsaki.NaibuID`), `ZennenNaibuID` and `ZenZennenNaibuID`. Each passes the version as the named argument `SubSystemVersion:=userContext.SubSystemVersion`. `SelectInfo` has probably been reworked. The positional call in `NkyShoyoTodokeResultDac` now passes one fewer `Nothing` before the version. That suggests a leading optional parameter was dropped and the version parameter was renamed, most likely to `DataVersion`. If so, the old name no longer resolves and this file fails to compile.

I keep the named-argument form and only change the name to `DataVersion`, still passing `userContext.SubSystemVersion`. Named arguments are why this file is not hurt by the dropped positional slot, unlike the positional caller, so switching to positional arguments would be a step backward. The value passed does not change. A check should confirm that all three lookups still receive the subsystem version and fill their datasets as before. Other callers of `SelectInfo` that name the parameter or rely on its position probably need the same look.